Several test classes share a private static helper that creates a bare Java object for a given class name, and it is called simply `Java`. That name says nothing about what the helper does, and it collides with the `Java` namespace used in the same files for casts such as `(Java.Lang.Object) set.Args [0]!`. Readers have to stop and work out which `Java` is meant. I want the helper renamed in every test class so that it says it creates a new Java object, consistent with the host method it wraps. Test behaviour must stay exactly the same.

The navigation tests, and at least two other test classes (one covering annotations, one covering forms and signatures), each declare `static IntPtr Java (string javaClass) => JavaHost.NewJavaObject (javaClass);`. Tests call it to get a handle for a Java class, such as an outline element, a canvas, a throwable or a search view. They use that handle in `JavaHost.Answer` callbacks, pass it to `JavaHost.CallFromJava`, or compare it against the `.Handle` of the wrapper they get back. The helper works. The trouble is its name.

In this file `Java` means two things. In `Java ("com/evvira/document/OutlineElement")` it is the helper, and in `(Java.Lang.Object) set.Args [0]!` it is the root namespace of the bindings. The two forms appear a few lines apart, sometimes in the same test, as in the outline tap test and the thumbnail bar test. C# probably resolves the cast correctly, because methods are skipped when a type name is looked up. But an expression that begins with `Java.` inside these classes would most likely find the method group first, so a later edit could fail to compile in a confusing way. Even without that risk, "Java" does not say that the call makes a new object.

I could delete the helper and call `JavaHost.NewJavaObject` directly everywhere. That works, but it makes already long `Answer` lambdas and list initializers longer, such as the one that builds a list of two note hinter drawables. I could also fully qualify the namespace with `global::`, but that fixes the symptom and leaves the vague name. Renaming the helper to `NewJavaObject`, the name of the method it forwards to, keeps call sites short. It also removes the clash, and anyone who knows `JavaHost` will see right away what it does. The signature and body stay as they are.

The rename has to cover every call site in this file: the bookmark list answer, the outline element in both outline tests, the two thumbnail bar controllers, the throwable in the search listener test, the two search views returned from `getSearchView`, the canvas passed to `draw`, and the two drawables returned from `getDrawablesForPage`. Each test class has its own private copy of the helper, so I will rename it the same way in the annotation tests and the forms tests, including their call sites such as the annotation kind, the review summary, the form fields and elements, and the signature validation problem. If I rename it in only one file, the classes no longer match. I will also search the test project for any other class that declares the same one-line `Java` helper. There may be one, and it should follow the same rule.

The string arguments, JNI signatures and assertions do not change. Only the identifier changes. There are no edge cases in behaviour, because the helper still returns whatever `JavaHost.NewJavaObject` returns for the same class name. The one thing to check is that no test has a local variable or lambda parameter already named `NewJavaObject`. If one did, it would shadow the helper inside that scope. I don't expect this, but it needs a look.

No new test is needed. The existing tests are the check: they must compile and pass with the same assertions. That shows the rename kept every handle comparison, such as `Assert.Equal (element, taps [0].P1.Handle)` and `Assert.Equal (canvas, hinter.Drawn!.Handle)`, and every `Assert.IsType` check on wrappers created from these handles.